When a signal has no database layout, BusManagerWrapper reports IDS_LAYOUTINFOMISSING_ERROR through the error module. That constant is currently reached through ErrorModuleSupporter, even though the error constants now belong to the BusManagerWrapper namespace. These references need to resolve to the namespace-level constant so the wrapper compiles and still raises the missing-layout error as before.

There are two places where a signal is not a free raw message and its m_DBSignal is null. Both call m_ErrorModuleSupporter.CreateError with IDS_LAYOUTINFOMISSING_ERROR, cast to Int64, null for the two detail arguments, the DSERRBMW_DIALOG_ANSI dialog enum and lngError by ref. Both currently qualify the constant as ErrorModuleSupporter.DSErrorConstants. Other files in this change probably move DSErrorConstants out of ErrorModuleSupporter and up into the BusManagerWrapper namespace, so that qualification would no longer resolve. I'll fully qualify both call sites as BusManagerWrapper.DSErrorConstants.

I'm not switching to a using alias or a bare DSErrorConstants. The file already sits in the BusManagerWrapper namespace, but the explicit prefix rules out any clash with a nested type of the same name. The dialog enum stays under ErrorModuleSupporter because only the constants move. The numeric value of IDS_LAYOUTINFOMISSING_ERROR has to stay the same after the move; I still need to check that. I should also search the project for any other ErrorModuleSupporter.DSErrorConstants references. A test should confirm that a non-raw signal with a missing layout still produces the layout-missing error code.